Several form tests each carry their own copy of the same loop: call a private timer handler every few milliseconds until a condition holds or a time limit passes. The copies drift apart and clutter the tests. One shared way to drive a form's timer in tests is wanted, so each test only states its handler, timer, stop condition and time limit.

In QuitSavesTheSessionToSettingSgf, the title test presses button 3 and then runs its own loop. It starts a Stopwatch, calls SpsTimer_Tick through Invoke, sleeps 2 ms, and stops when title.IsDisposed or after 10 seconds. The world map test's StepUntil does the same with a caller-supplied condition. The stage loader's TickUntil does it with OnGameTick and a 60-second limit. I am moving this into a RunTimer helper in TestSupport. It takes the form, the handler name, the timer, a done function and a limit in seconds, so each call site becomes one line.

The helper has to keep each test's behaviour: the same handler, the same limit and the same 2 ms pause. The done check and the limit must work the same way, since the loop checks done() before each tick. In the title test I pass Function() title.IsDisposed as the condition. The save assertions stay as they are. If the limit passes before the form is disposed, those assertions will still report the failure. With the loop gone, this file may no longer need its System.Threading import. I still need to check whether anything else in it uses Thread.